The outfit choices kept in the GameConfigs dictionaries are read and written with string keys such as "hair1", "shoes1", "swimsuit", "ttop" and "dress", and each key is typed out by hand in several levels. One typo in a reader or a writer breaks the Level 7 scenes without any warning. Each key should be defined in one place and shared by every level that stores or restores the outfit.

Right now Level5Layer stores Elissa's swim picks under the literals "hair1", "shoes1" and "swimsuit" in elissaSwimData. Level7Controller then reads them back with the same literals, and Level7EndingController reads "swimsuit" and "shoes1" but not "hair1". Thomas's picks work the same way under "ttop", "tbottom" and "tshoes": Level6Layer and Level6Controller write them and the Level 7 scenes read them. Level3Layer uses "top", "dress" and "bottom" for fishData and elissaData. Nothing ties a writer's literal to the reader's literal. A misspelled key either throws in the indexer or quietly writes an entry that nothing ever reads, and then the saved outfit is lost. I'll add named constants on GameConfigs (elissaHair1, elissaShoes1, elissaSwimSuit, thomasTop/Bottom/Shoes, elissaDress/Top/Bottom, fishTop/fishBottom) and replace every literal with them. An enum could also work, but the dictionaries are keyed by string, so string constants keep the storage and any initialisation as they are.

The constants must hold exactly the old strings, so data that is already stored and the dictionary setup keep working. I still need to look at where GameConfigs seeds these dictionaries. That seeding should use the same constants too, or the indexer reads in Level7Controller and Level3Layer will fail. Level3Layer reads the dress index through fishBottom, so I must check that this constant holds "dress" and not "bottom". A test should set each value through the Level 5 and Level 6 paths, then check that the Level 7 readers get the same value back and that a zero still leaves the default attachment in place.